The customs office code property accepts values it should reject. A value that only contains a 2-, 5- or 8-digit run, such as 3 digits or a string with extra characters, passes validation. Only values made up entirely of exactly 2, 5 or 8 digits should be accepted.

Right now CustomsOfficeCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors or grouping. Whether this passes bad values depends on how the validator uses the pattern. A validator that does an unanchored search accepts any string holding two digits in a row, such as "123" or "AB12CD". I would expect the DataAnnotations RegularExpressionAttribute to check the whole string, but other consumers of the attribute may search or apply the pattern differently. The bare alternation is fragile either way, because whole-string behaviour depends on the matcher rather than on the pattern itself.

My plan is to wrap the alternation in a non-capturing group and anchor it with ^ and $. Anchoring only the ends without the group would bind ^ to the first branch and $ to the last, so the group is needed. Tests should pin down that "12", "12345" and "12345678" pass, and that "123", "1234567", "123456789", "AB12" and "12 " fail. Other properties in this file probably use similar unanchored patterns and still need a look.